The screen design service no longer compiles. It still refers to enum members by names that the shared enums no longer have: ScreenDesignItemType.ScriptFolder, ScreenDesignItemType.ScreenRoot and ServiceType.Screen. This blocks every build that includes the service. The service needs to use the current member names while keeping its behaviour the same: the scripts root folder, the service type it reports, the screen root lookup and the load dispatch.

This service uses enum names from an older vocabulary. The constructor creates the scripts root with ScreenDesignItemType.ScriptFolder.ToString(). The ServiceType getter returns ServiceType.Screen. GetScreenFolderProperty builds the root type name from ScreenDesignItemType.ScreenRoot and parses it back through CommonHelper.Parse. The switch that fills loadedContents and the screen caches has a case label for ScreenRoot. Other screen design files are moving to the current names, for example Content in place of ApplicationContent, so I am renaming here to match: ScriptsFolder, ServiceType.ScreenService and Root. I am keeping the code paths as they are and not adding aliases or string constants. The enum is the single source of truth, so aliases would only hide the next mismatch.

There is a subtle point. Type names are stored as strings through ToString() and read back with Parse. The scripts folder's type string and the root lookup string therefore change with the member names. I still need to check whether saved project data or other lookups compare against the literal old strings. If they do, existing projects could fail to find their root folders. The Root case still falls through into the same branch as Screen, MasterScreen and ChildScreen. Other files that use the old names need the same sweep. A test should build the service and check three things: RootScripts has the ScriptsFolder type, ServiceType returns ScreenService, and GetScreenFolderProperty resolves the root folder by name.